The sales order form shows the wrong company details. The company name in the header label and in the exported sales order workbook does not reliably match the name saved in the program's initial settings. The website cell and the "Make all checks payable to …" line have the same problem. A customer-facing document naming the wrong payee is a real problem. The company name and website on the form and in the workbook should always come from the configured initial settings, in both layouts of the export. This matters most when the workbook is exported without the form having been opened first.

The export routine on the partial `SO_Frm` class opens the template and writes the company block. Row 3 gets the name, rows 4 to 6 get street, city/zip and phone from the labels, and row 7 gets the website. Later it writes the totals and the "Make all checks payable to" line. That happens in one of two places: relative to the last item row (`i + 17 + 5`), or at the fixed cell (43, 1). The name and website are read through the bare identifiers `CompanyName` and `CompanyWebsite`. The form's load handler also sets `CompanyName_Lbl.Text` from the bare `CompanyName`, right after calling `GetInitialSettings()` when `DBConnected` is true.

I think the cause is name resolution. Inside a form, an unqualified `CompanyName` most likely binds to the inherited Windows Forms `Control.CompanyName` property, which returns the assembly's company attribute, not the value loaded from settings. It still compiles, so nothing warns about it. The loaded values probably live on `InitialSettings`, so I will qualify the references as `InitialSettings.CompanyName` and `InitialSettings.CompanyWebsite`. I will do this in the export and in the load handler, which is in the other part of the form. That part also has a related rename, `ShowInfoPnl` to `ShowInfo`, that I need to keep consistent.

There is an alternative the code itself suggests. Rows 4 to 6 already read from labels such as `CompanyStreet_Lbl.Text`, so I could read the name from `CompanyName_Lbl.Text`. I prefer the settings object. It does not depend on the label having been filled, and the website has no label on this form to read from anyway.

Some things stay as they are. The fax test `IsNumeric(Mid(CompanyFaxNo, 2, 1))` is unchanged, so a fax value shorter than two characters still prints no fax. The footer still concatenates `CompanyStreet`, `CompanyCity`, `CompanyZipCode`, `CompanyPhoneNo`, `CompanyFaxNo` and `CompanyEmail` unqualified. Those names need a look to confirm they still resolve to the loaded settings and not to something else. When `DBConnected` is false, `GetInitialSettings` is not called, so the `InitialSettings` fields probably hold empty or default values. The export would then write blanks rather than the assembly name, which is at least not misleading.

A test should set a company name and website in settings that differ from the assembly's company attribute, then export one order with few items and one with many. It should assert cells (3, 1) and (7, 1), and the payee line at `i + 17 + 5` in one branch and at (43, 1) in the other. It should also check that `CompanyName_Lbl` shows the configured name after load.